The layout and label tests reach Form1's private gc pointer through a reflection helper that builds a dynamic method with emitted IL on every call. The helper exists only because Mono's reflection boxes a pointer field wrongly. This is indirect and easy to break, and it hides a plain field read behind runtime code generation. The tests should read the form's gc pointer directly, and the emitted-IL workaround should go away. That keeps the test helpers small and free of Mono-specific tricks.

Today every test in LayoutJobTests and LabelTests starts by calling LayoutMap.Gc(form). That helper creates a DynamicMethod owned by Form1 that skips visibility checks. It emits Ldarg_0, then Ldfld on the private gc field, then Ret, and invokes the method through reflection. The result comes back boxed as an IntPtr and is cast to SysManager*. Its comment gives the reason: Mono's reflection boxes a pointer field wrongly, so the ordinary GetField(...).GetValue path that Get<T> uses cannot be trusted for gc. Building IL just to load one field is heavy, and it is the only reason LayoutMap imports System.Reflection.Emit.

The simpler route is to let the tests read form.gc as a normal field access inside their unsafe lambdas. The compiler then emits the same ldfld directly, with no boxing and no reflection. For that to compile, gc on Form1 has to be reachable from the test assembly. I still need to check how Form1 declares it, and whether a visibility change or an InternalsVisibleTo is required. Reusing Get<T> is not an option because of the Mono boxing issue the comment describes.

Once every caller is switched, I delete Gc and drop the System.Reflection.Emit using from LayoutMap. The other reflection helpers, Get<T> and the private-handler invoker, keep their current form. The tests themselves stay the same beyond the first line, so their existing assertions already show that the pointer is valid. One example is the test that reads the width and height floats at offset 32 of gc before and after Open. If the direct read returned a different pointer, those tests would fail.